Endpoint definitions pass HTTP status codes as bare numbers such as 501, 409 and 200. That makes the intent harder to read, and it has already let a wrong value slip through: the import file endpoint declares its success response with `MaxPreview` instead of a status code. Status codes across the endpoints should be written in a clearly named, consistent way, so that mistakes like this stand out.

In the settings endpoints, the folder picker and the restart route return `Results.Problem` with statusCode 501 when no `IAppHost` is registered. The update apply route returns 409 when `service.Status().Downloaded` is false. None of this is wrong, but the numbers carry no meaning on their own. Elsewhere the same habit produced a real defect: `getImportFile` passes `MaxPreview` to `Produces`. That name is unclear as a status code and probably isn't one, so the generated API description is likely off. I'll use the named `StatusCodes` members from ASP.NET Core: `Status501NotImplemented`, `Status409Conflict` and `Status200OK`. Adding local constants or a helper would only duplicate what the framework already names.

At runtime nothing should change here. The codes, the Polish detail messages and the `Accepted` and `Ok` results stay exactly as they are. The brand, source, AI offer and offer publish endpoints get the same treatment for their `Produces` calls. The import endpoint is the only place where the declared metadata actually changes, to 200. A test should check that the settings routes still answer 501 without a host and 409 before a download. It should also check that the OpenAPI output lists 200 with application/pdf for `getImportFile`.